The camera key frame collection in the plugin API no longer builds. It still refers to host camera sequence and frame types by an old namespace prefix, but those host types now live in the main `MikuMikuMoving` namespace. Its plain `CameraFrameData` also no longer means the plugin's frame type. Plugins that read, add or replace camera key frames need this class to compile again and to keep matching the `CameraFrameCollection` contract that plugins see. The way it reads, selects and converts frames must not change.

The camera frame collection in `MikuMikuMoving.Plugin` is a thin wrapper over the camera's current sequence. `GetKeyFrames`, `GetSelectedKeyFrames`, `Count`, the indexer and both enumerators cast `Controller.CameraObject.CurrentSequence` to a concrete camera sequence type and walk `motiondata[0][LayerID]`. `GetFrame` casts the result of `GetMotion(0, LayerID, frameNumber)` to the host's camera frame type and passes it through `CommonAPI.ConvertTo`. Every one of those casts is currently written against `MMM64.CameraSequence` and `MMM64.CameraFrameData`. The host types have been consolidated under the `MikuMikuMoving` namespace. The sibling wrappers are getting the same treatment: `using MMPCore` is going away, and `MMPCore.MotionFrameData` and `MikuMikuMoving.Plugin.MotionData` are becoming `MikuMikuMoving.MotionFrameData` and `MikuMikuMoving.MotionData`. So the `MMM64` prefix here probably no longer resolves.

The second problem is subtler. The public methods use a bare `CameraFrameData` in their signatures and lists. This class sits in `MikuMikuMoving.Plugin`, and that namespace nests inside `MikuMikuMoving`, where the host's own `CameraFrameData` now lives. C# looks a simple name up in the enclosing namespaces before it looks at file-level using directives. So the bare name would bind to the host frame type, not to `MikuMikuPlugin.CameraFrameData`. The methods would then stop implementing the plugin's `CameraFrameCollection` interface, whose `GetKeyFrames`, `GetSelectedKeyFrames`, `GetFrame`, both `AddKeyFrame` overloads and `ReplaceAllKeyFrames` are all typed on the plugin frame data.

I will fully qualify both sides. Host sequence and frame types become `MikuMikuMoving.CameraSequence` and `MikuMikuMoving.CameraFrameData`. Every plugin-facing signature and list uses `MikuMikuPlugin.CameraFrameData`. A using alias or a using directive inside the namespace block would also work. But the neighbouring files already write `MikuMikuPlugin.MotionFrameData` and `MikuMikuPlugin.LightFrameData` out in full, and explicit names make it obvious at each cast which side of the host/plugin boundary a value is on. I'm deliberately not rewriting the repeated `CurrentSequence as ...` expressions into a cached local. That would be a behaviour-neutral cleanup, but it would muddy a change that should only touch type names.

Behaviour should stay exactly as it is, including its rough edges. The `as` casts still give null if the current sequence isn't a camera sequence, and dereferencing that fails the same way as before. The direct cast in `GetFrame` still throws if `GetMotion` returns some other frame type. The indexer still returns null for an index below 0 or at or beyond `Count`. `ReplaceAllKeyFrames` still sorts the caller's list in place. The `AddKeyFrame` paths still ask `Controller.ActiveSequencePanel`, when there is one, to `UpdateSelectedList`.

Other parts of this file and its neighbours need the same sweep. The `AddKeyFrame` and `RemoveKeyFrame` bodies, and the `CCameraFrameData` live view, probably refer to the host sequence by the old prefix too, and I need to check them. `CommonAPI.ConvertTo` needs overloads that accept `MikuMikuMoving.CameraFrameData` and return the plugin type. The light wrapper's `InsertColumn` and `RemoveColumn` now need an explicit cast from `MikuMikuPlugin.EditColumnType` to the host enum, so I should look for any camera-side column methods that pass the plugin enum straight through.

The first test is simply that the plugin assembly compiles and that this class still satisfies `MikuMikuPlugin.CameraFrameCollection`. Beyond that, a test with a camera layer holding a few keys should pin down four things. `Count` and `GetKeyFrames().Count` should agree. `GetSelectedKeyFrames` and the selected enumerator should return only frames whose `Selected` is set. `GetFrame` at a key's frame number should give back that key's values. After `ReplaceAllKeyFrames` with an unsorted list, the caller's list and the layer should both be in ascending frame order.